In the order shop dialog, tapping the visiting cat, the clerk cat, the basket or the cash register does nothing. Each of them should play its tap animation and its sound, the way tappable things do elsewhere, so the shop feels responsive. This behaviour should also be covered by a test.

Right now the scene builder gives the visiting cat and the clerk cat only their usual idle clip. The basket's animation holder is built with no clips at all. There is no casher node. None of these objects has a collider or a ButtonManager, so a tap never reaches the dialog. I add a tap clip next to each idle clip, give the basket its tap clip, and create a Casher node with its own clip. Then I give all four objects a BoxCollider and a ButtonManager whose Target is the dialog. Routing the taps through the dialog's ButtonReleased fits how the other buttons are wired, and it saves writing a handler for each object. I still need to check that ButtonReleased really handles these four names and plays the sounds.

The test opens the shop by tapping CATHOUSE, then taps each path. For each tap it asserts on the animation log line and on the SE number, formatted as three digits. The visiting cat's sound depends on the cat, so I read it from Cat(0).m_VoiceId. The clerk uses CatVoice4, the basket uses BasketTap and the casher uses Casher.